The launcher has a settings window, "Launcher-Einstellungen", opened from the main DalteDor window. Nothing tests that saving there writes a usable configuration when DalteDor.ini has gone missing. We want an end-to-end test for this case. It should start the launcher against a published game, open the settings window, delete DalteDor.ini, save, and check that the file is written back containing only the update base URL of the game's site. That guards a recovery path users depend on when the configuration file is lost.

The existing UI test drives the launcher through xdotool. It runs "search --name ^DalteDor$ mousemove --window %1 886 616 click 1", waits for it, sleeps a second, and loops up to 60 times until an Evverio process shows up. The comment explains why: "Spielen" stays disabled until the update check is done, so early clicks are lost and the retry loop is needed. A new test for the settings window needs the same kind of retry twice. First I keep clicking the settings button at 338, 616 in the DalteDor window. Then I keep clicking the save control at 394, 170 in the "Launcher-Einstellungen" window until DalteDor.ini exists again.

Copying the xdotool invocation three times would be noisy. I am pulling it into a private static Click(title, x, y) helper. It runs xdotool, waits for it, sleeps a second, and returns whether xdotool exited with 0. That return value matters. xdotool's search presumably fails when no window with that exact title exists, so the exit code tells me whether the click reached a window. For opening settings I can loop on Click's result alone until it returns true, with an empty body. The existing play test shrinks to a one-line loop around Click("DalteDor", 886, 616), and its behaviour stays the same.

In the new test, DalteDor.ini is deleted once the click that opens settings has landed or 60 tries have passed. Deleting it earlier might change how the launcher starts up. The assertion pins the exact content, "[Updates]\nBaseUrl=" + game.Url + "\n". That covers the section name, the key, the Unix line ending, and the absence of anything else. The finally block kills the launcher the same way the existing test does. A caveat: a successful click on the main window is not proof that the settings window has opened. The second loop covers that by retrying its own clicks.